A comment in the COM wrapper talks about "checked exceptions", which C# does not have and which misleads readers about the fault handling. The Params check also carries a redundant DBNull test. Clean both up so the code reads accurately, with behaviour left unchanged.

The comment above the AS_ApplyUpdates call calls the WCF faults, dropped connections and timeouts "checked exceptions". That is a Java idea. In C# it suggests a compiler guarantee that does not exist. I'll describe the three failure kinds directly. I'll keep the important point that FaultException derives from CommunicationException, so its catch must come first or a fault would trigger a reconnect.

Further down, the condition tests both that Params is an object[] and that it is not DBNull. An object that is an object[] can never be a DBNull, so the second test adds nothing and I'll drop it. I also want to drop the null initializer on paramsArray. That only compiles if every path after the if assigns it, presumably in the else branch. The compiler's definite-assignment check will confirm that, and it documents that no path leaves the array silently null. Tests should show that an object[], DBNull, an empty string and a scalar Params each still produce the same paramsArray as today.